The window's code-behind declares a redundant alias that renames WindowInteropHelper to the misleading WindowsInteropHelper, even though System.Windows.Interop is already imported. Readers may take it for a separate type. Drop the alias so the code names the real WPF type directly, with no change in behaviour.

The file imports System.Windows.Interop and also declares a using alias, WindowsInteropHelper, that points at System.Windows.Interop.WindowInteropHelper. OnWindowLoaded creates the helper through that alias to get the window handle and add WS_EX_NOACTIVATE, so clicks do not take focus from the main application. The alias adds nothing, because the namespace import already brings the type into scope. Its extra "s" makes it look like a different class, and anyone searching for WindowInteropHelper usages can miss this spot.

I'll delete the alias directive and write new WindowInteropHelper(this) in OnWindowLoaded. Since the alias resolved to that same type, the compiled result and the no-activate behaviour stay the same. I still need to search the file for other uses of WindowsInteropHelper, because any leftover reference would stop compiling once the alias is gone. No new test is needed. A build plus a quick check that clicking the window still leaves focus on the main application is enough.